The job parser's property conversion code still uses placeholder locals named temp0, temp1, temp3, temp4 and temp5. These carry a bus device id that is converted between decimal text and hex, and an output trigger adjusted by a zone-open flag. The names say nothing about what the values mean, so the conversions are hard to read and to review. Give these locals descriptive names so the intent is plain, without changing any conversion result or stored value.

In the upload direction, a string property value goes through temp3. It is parsed with Convert.ToUInt32 using CONCORD_MAXACCTLENGTH as the base and written back as a six-digit uppercase hex string. The comment says "12346" becomes "00303A". In the download direction, the hex text is parsed as base 16 into temp4, formatted with "D8" into temp5, and stored. In the trigger path, temp0 holds OutputTrigger as a uint and temp1 holds ZoneOpenTrigger as a byte. 128 is added only when the trigger is not 255 and the flag equals 1. The comments already explain all of this, but the variable names do not, so a reader has to match each comment to its placeholder by hand. The same cleanup is going on in a neighbouring file, where temp and temp1 become sensor key and prefix names.

I plan to rename temp3 and temp4 to busDeviceId, and temp0 and temp1 to triggerValue and zoneOpenFlag. In the download branch the intermediate string only gets assigned, so I will drop it and assign busDeviceId.ToString("D8") straight to prop.Value. The only other choice is to keep a second named local, and that adds nothing. Both busDeviceId locals are declared inside separate inner blocks of different methods, so they do not clash. I will keep the types unchanged: uint for the trigger, even though it is read with Convert.ToUInt16, and byte for the flag. That way the comparisons and the addition behave exactly as they do now.

Nothing outside these blocks refers to the locals, so no other code needs to change. A test should confirm that "12346" still becomes "00303A" and that "00303A" gives back "00012346". It should also check that a trigger of 172 with zone flag 1 yields 300, and that a trigger of 255 stays 255.